The input callback in PressAnyKeyToContinue names its InputAction.CallbackContext parameter "obj". That name says nothing about what the value is, so the logging and the active-device handoff are harder to read. It should have a descriptive name, and behavior must stay exactly the same.

AnyInputAction_performed takes an InputAction.CallbackContext called obj. It logs the value type, the action and the control from it. It then passes the pressing device's deviceId to PlatformInputManager.instance.SetActiveDeviceUID, picks the control scheme, and continues progress. The name obj hides that this is the input system's callback context. A reader has to check the signature to see that obj.control.device is the device that triggered the action. Calling it context fits the usual Input System convention and makes each line say what it reads.

This is a pure local rename, so I keep it inside the method. The log strings, the order of calls and the device lookup all stay as they are. The method is probably hooked up as a performed handler by delegate, so a parameter name change cannot break the subscription, though a quick grep for any other use is cheap. No new test is needed. An existing check that pressing any key sets the active device and continues would still cover it.